The CommodityCode pattern is unanchored, so anything that reads the pattern and runs a plain search accepts strings that merely contain a valid code, like "123" or "12a". The pattern should require the whole value to be 2, 4, 6, or 8–10 digits.

Right now CommodityCode carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10} with no anchors. RegularExpressionAttribute itself may already insist on a full-length match, but the pattern string probably gets read elsewhere too, for example by schema generation, client-side checks or a plain Regex.IsMatch. In those places an unanchored alternation matches any substring, so an eleven-digit or mixed value slips through. I want the pattern to say "whole value" on its own. The same issue is present across the other generated types, such as the customs office codes and the station code, so they need the same fix.

Putting ^ and $ directly around the alternation would be wrong. Alternation binds loosest, so only the first branch would get the start anchor and only the last would get the end anchor. I wrap the branches in a non-capturing group (?:...) and anchor the group. That keeps capture numbering unchanged and states the intent clearly.

Tests should accept "12", "1234", "123456" and "1234567890". They should reject "123", "1234567", "12345678901" and "a12".